Two behaviours of the chart data layer have no tests. The first is that a DataTable whose first column holds numeric row labels, such as years, must not feed those labels into the maximums. The second is that when a layout names a label column and a label row, each remaining data column and row must take its label from the cells its own values come from. Both are easy to break without anyone noticing, so regression tests are wanted.

Both cases mix label cells and value cells in the same grid, and it is easy to get them wrong. With a DataTable, an int "Year" column holding 2023 and 2024 would swamp the real values if it were counted as data. I want a test that builds a table with Year and North columns, wraps it with AutoDataSet, casts the result to ValdezoMultiDataSet and checks two things. GetDataMax must give 19, the largest North value. GetDataMaxRow(0) must give 12, not 2023, which shows the per-row maximum also skips the label column. I believe the current code already does this, but I still need to confirm it when the test runs.

For the layout I use a 3×3 array laid out as columns by rows, so every cell's value tells me where it came from. I set LabelColumnNumber to 2 and LabelRowNumber to 1. I read these as 1-based, which makes column 1 and row 0 the labels. The layout is probably initialised by a first ValdezoDataFilter, so I build one before setting the numbers and then build a fresh filter. The checks are these: GetValue(1, 1) must be 22, the cell at column 2, row 2, once the label column and row are skipped. GetColumnLabel(1) must be "20", the label-row cell of column 2. GetRowLabel(1) must be "12", the label-column cell of row 2. Any off-by-one between the 1-based settings and the 0-based indexes will show up as a different number.